When a room (multiplayer) battle is won, the result screen never reports it to the server. Only solo battles are settled there. Multiplayer wins should be settled too, so players get their rewards, first-clear status and challenge progress, and the panels show the server's answer.

Right now the result screen's Start coroutine only settles battles when result.IsSingle is true. In that case it either runs the tutorial finish or the normal solo finish, then waits for the callback before filling the panels. A multiplayer result skips that block entirely, so nothing is sent to the server. I'll widen the condition to IsSingle || IsMulti. Inside it I'll add a multi branch after the tutorial check. That way a tutorial still takes the tutorial path first, and the plain solo path stays in the final else.

The multi call needs the stage id and room name from MultiRoomSettings.current. It also needs the win constant from CommonKeyValue, the take-down tank ids, whether this player hosted, and the self-alive KPI. ChallengeList can be null, so I default it to an empty array. In the callback I set first clear from whether FirstClearRewardList is non-empty, then set finished. ApiControl.MultiBattleFinish and those ResultData fields probably need adding or checking elsewhere. A test should confirm that a won multi result calls the multi finish, that a null challenge list doesn't throw, and that first clear follows the reward list.